The talk handler for Lyoko warriors in the real world has fallen out of step with the rest of the project. Bubble-thought keys, world and location values, question types and several manager members have been renamed elsewhere, but this handler still uses the old names, so it no longer builds. The handler should use the current names everywhere, without changing behaviour. Every branch should reach the same bubble thoughts and offer the same questions as before. This matters because the talk interaction is core gameplay, and one stale file blocks the whole build.

The handler walks a fixed chain of checks before offering questions. If there is no warrior, or Fenleren is running (the freeze flag and whiteOn also count here), the warrior has nothing to say. Before a mission starts, it may offer a program to revise. A warrior who is not virtualised defers the talk. Scanner transitions and chapter-specific stories come next. Then come the closed-off-location and elevator checks. Finally it builds a list of QuestionTypes from holomap possession, tower attacks, map dangers, location and revirt status. Today this logic references identifiers that no longer exist in the renamed APIs. Examples are BubbleT._019_vilebrequin, WorldType.LyokoVirtual, LocationProperty.InLab and InScanner, Inv.Holomap, RealCodeContent, Elevator3D.instance and QuestionTypes.Environ.

The cause is a project-wide rename that this file missed. The neighbouring talk code, renamed in the same sweep, compares against LocationProperty.scanners and lab. It reads Elevator3D.Instance and tests passages with IsElectrified. RealPlayer gains, in the same sweep, an alias that points DynamicTalkSequence at EVVANO.RealWorld. So I map each old name onto its current one. The numbered bubble keys become their descriptive forms: nothingToSay, weCanTalkLater, betterNotDisturbX, imDelusional, weareTrapped and noMuchToAskInElevator. The location values become lab, scanners and damLab. The question types become environ, retrieveLaptop, goToScanners, lyoko and howDoYouFeel. The software code type becomes SoftwareCode. The unqualified utils calls become Camps.xana.utils. The holomap check now takes the string key "holomap" in place of the enum member.

I add the same using-alias for DynamicTalkSequence that RealPlayer uses. The CallCEX calls then stay untouched and the type resolves to the intended one. Fully qualifying each call site would work too, but it would clutter several calls. Matching the alias used elsewhere keeps the files consistent.

The risk is changing meaning by accident, so I keep every condition's structure exactly as it is. The Fenleren guard still relies on && binding tighter than ||, which means whiteOn alone blocks talking, and that comment stays accurate. The trapped check keeps its three alternatives: lab with the hatch electrified, scanners with the ladder electrified, or the secondary lab, now damLab. Environ is still added at most once. The map-danger check runs only if no tower attack added it. The laptop question still needs both the absence of the holomap and the plug-laptop order. The one rename I need to confirm is IsDynamicLockerActive to IsElectrified. It should answer the same question for the hatch and the ladder, and it is what the other handler uses for those passages, but I should read its body before relying on that. I also want to confirm that "holomap" is the exact key InventoryManager expects. A wrong string would fail silently at runtime instead of at compile time.

Every other file that still uses the old names needs the same treatment. RealPlayer and the LyokoGuerrier teleport code are part of this same sweep, and the build will flag any remaining stragglers. I should also check that each bubble key maps to a text that says the same thing as before. Names like weCanTalkLater for the not-virtualised case look right, but the localisation entries deserve a glance.

A test should pin down the question list for representative states. In the lab with isKnownFromSC and no scanner lock, it offers goToScanners. In the scanners with a fresh or tired status, it offers the lyoko set plus howDoYouFeel. In the virtual world with an unknown warrior, it offers only howDoYouFeel. With the holomap, a meteor attack and a meteor map danger, environ appears once. The test should also check that the trapped, elevator and Fenleren paths each raise the expected bubble and return early.